Batches sent through the safeweb plugin lose RPS. When a lote holds several RPS, only the last one reaches the service. When the batch is queried, only the first NFS-e in the reply comes back to the caller and the rest are silently dropped. Multi-RPS batches therefore look like they worked, but most of the notes are never issued or never reported. Every RPS in a batch should be sent, and every NFS-e the service returns should appear in the converted reply. Also, a failure while writing the lookup cache file should not leave that file open.

Today ConverteEnviarLoteRpsEnvio creates one tcDeclaracaoPrestacaoServico for ListaRps.Rps. It then loops QuantidadeRps times and on each pass assigns a new InfDeclaracaoPrestacaoServico to that same object. Every pass overwrites the one before it, so only the last RPS is serialized. The doc comment even records this as expected behaviour. The reply side mirrors it: the ConsultarLoteRpsResposta conversion allocates a one-element tcCompNfse array and converts only CompNfse[0] of the service's ListaNfse. A two-RPS batch therefore sends one RPS, and if the service returned two notes, the caller would see only one of them.

The root cause is the schema type. tcLoteRpsListaRps declares Rps as a single tcDeclaracaoPrestacaoServico, so there is no place to hold more than one. I'll change it to an array and mark it with XmlElement("Rps"), so the serializer writes repeated Rps elements directly under ListaRps instead of a wrapper. That keeps the XML shape the service expects for a single RPS and just allows more. Keeping the single field and sending one batch per RPS would also work, but it changes protocols and numbering. The batch already carries QuantidadeRps, so an array is the natural fit.

In the converter I'll size the array to dest.LoteRps.QuantidadeRps and build a fresh tcDeclaracaoPrestacaoServico for each index before filling its InfDeclaracaoPrestacaoServico from orig ListaRps[rps]. The rest of the loop body stays as it is and works through dest1. When QuantidadeRps is 0 the array is empty and ListaRps carries no Rps at all, rather than one Rps without a declaration. The comment needs rewriting to say that. For the reply I'll size the CompNfse array from the original ListaNfse's CompNfse.Length and run the existing conversion for each index, still setting versao "2.00" and calling ConverteNfse per note.

One edge case remains on the reply side: if the service sends a ListaNfse whose CompNfse is null, reading Length throws. The old code would also have failed when it indexed [0], so this is no regression, but it probably deserves a look. Likewise, the send loop still indexes the original ListaRps by position, so a QuantidadeRps larger than the list would still fail, as before.

In the cache-writing method, the StreamWriter for CaminhoLote(id) is declared inside the try. If anything throws after it is opened, the catch only logs, and the file handle stays open until finalization. With more notes flowing through, a later read or rewrite of the same lote file could collide with that open handle. I'll hoist the writer declaration above the try and close it in the catch when it is non-null. The normal path presumably closes it already, which still needs checking. The logging stays the same, and so does the rule that caching failures never change resposta.

Tests need adjusting. The existing exigibilidade test reaches ListaRps.Rps directly, so it must index Rps[0]. The new test should build a lote from enviar.xml with two RPS: clone the first, give it declaracao2 as Id and number 2, and set QuantidadeRps to 2. It then sends the lote, queries it by the returned Protocolo, and asserts that the reply contains exactly two CompNfse elements. That pins down both directions at once: both RPS were sent, and both NFS-e came back through the conversion.